The wait form shown during long operations fails when the main window has no native window yet. This happens in headless runs such as tests, or before the shell window exists. Showing progress should work whether or not a live main window is present, so wizards and tests run without a crash.

Right now the wait form is built and then shown owned by ServiceManager.MainWindow. When that owner has no underlying native window, its Handle is IntPtr.Zero. Passing it as an owner to Show is probably what breaks, or at best leaves the form tied to nothing. I want to treat the main window as an IWin32Window and check its Handle. If the handle is zero, I show the form unowned. Otherwise I keep the owned Show. I do this at the call site rather than changing what ServiceManager.MainWindow returns, because other callers may rely on it. The check needs System for IntPtr. I assume MainWindow itself is non-null; a null owner would still fail, and I should confirm that.

This goes with making the tool window's IWindow.Activate show the window before activating it. The wizards activate the output window after they run. The test should activate the output window and assert that it is then Visible, so that path runs end to end without a real main window.